The product sheet map view model handles a marker selection through a private method named ExecuteMethod, a generic name that says nothing about what it does. It should get a name that says it selects the contact whose MapContactId matches the given id. Behaviour must not change.

Right now OnSelectionChange is a DelegateCommand<int?> wired to ExecuteMethod. That method searches Markers for the entry whose Contact.MapContactId equals the passed id and assigns it to SelectedMapContactViewModel. A null id or an id with no match sets the selection to null. Its doc comment already describes this, but the name reads like leftover template code. Other handlers with misleading names are being renamed in the same pass, so I rename this one to SelectContact.

The method is private and its only reference is the command construction in the constructor, so updating that delegate is probably the whole change. A quick search is still worth it in case a XAML or reflection reference exists. Matching, the null guard and the unchanged marker states all stay as they are. An existing or new test can pin this down: running the command with a matching id, an unmatched id and null should give the matching marker, null and null.